If the BaseLinker category tree is empty, meaning it has one entry or fewer, the form stops loading before it checks configuration. A missing setting then never sends the user to the config tab. The config check should still run when the tree is empty, while categories and contractor pricing continue to be skipped.

Right now the load sequence calls LoadContractor and LoadDeliveryArticle. It then computes breakLoad, which is true when blCategories.Categories is null or has at most one entry, and disables the grid through SetControlListViewStates. LoadConfig only runs after the early return. So in exactly the case where setup is probably incomplete, the config validation that would send the user to the config tab is skipped. I think the right fix is to move LoadConfig above the breakLoad return and leave the rest alone. Categories and contractor pricing depend on a usable tree and should still be skipped. Making every later step tolerate an empty tree would be a much larger change.

I still need to check that LoadConfig does not depend on categories or on grid setup that runs after the return, because it now runs with the grid disabled. The comment about what gets skipped needs updating to match. A test should show that an empty or single-entry category list still triggers the redirect to the config tab, that the grid stays disabled, and that category loading does not run.